If the max part size box holds a non-integer such as "1.5", choosing a file enables "Split files" again. Clicking it then crashes with an unhandled parse error, and the form stays fully disabled. The split should fail the normal way instead: show the usual "could not be split" message and give the user back a working form. The UI tests should also run reliably on Mono.

The split handler calls enableAll(false) first. It then builds the Splitter and runs int.Parse on maxSizeTextBox.Text, all before the try block. Only splitter.Split() is guarded. A FormatException from the parse, or a failure in the Splitter constructor, skips the catch and whatever re-enables the controls after it. The validation error disables the button, but picking a file turns it back on, so this path is reachable. I'll move the construction and all option setup inside the existing try, so any failure takes the same catch and message as a failed split. Validating again in the click handler would duplicate the ErrorProvider logic, so I'm not doing that. In the Splitter, I'll also open the source file with FileAccess.Read, since reading is all it needs. That probably avoids spurious failures on files that can't be opened for writing.

The existing test must select maxPartSizeRadio explicitly; otherwise the size box is never parsed. It then checks two things: Split() returns the exact error text, and chooseBtn is enabled afterwards. Separately, Mono's file dialog reopens in a folder from an earlier run that may be gone. The test helper should set chooseFileDialog.InitialDirectory to the test directory through reflection.